The register write and read helpers in the HWT9073CAN control code give their outgoing byte buffers misleading names. The write helper holds its sequence of protocol frames in a list called `regVal`, which reads like a register value. The read helper calls its request frame `id`. The sibling control file uses different, equally vague names. Anyone reading the wire protocol should see at once that these buffers are command frames. Wire behaviour must not change.

In this file, the write helper builds a `List<Byte[]>` named `regVal`. It always adds the fixed frame FF AA 69 88 B5, then FF AA followed by the register and the value low byte first. When `isSave` is set it also adds FF AA 00 00 00. It then sends each entry through `SendProtocolData(..., -1)`. The read helper builds FF AA 27 plus the address low byte first into a buffer named `id`. Neither name describes the contents. `regVal` suggests a register value, not a list of frames, and `id` suggests a device identifier, not a read request. The other HWT9073CAN control file does the same thing with `datas` and `data`.

I intend to rename these in both files. The write list becomes `frames` and the read buffer becomes `readFrame`. Using the same names in both places lets a reader compare the two implementations directly. I am deliberately not merging the duplicated if/else branches in the other file, and I am not extracting a shared frame builder. Either would turn a pure naming pass into a behavioural review. Every byte value, the frame order, the `-1` argument here and the unchanged `ChangeStatu` call all stay exactly as they are. The renames are local variables only, so no other code needs to change. The one test worth having records the byte sequences passed to `SendProtocolData` for a write with and without `isSave`, and for a read. It should assert they are identical before and after the rename, including low-byte-first ordering for a value such as 0x0168.